The layer-partition-to-name lookup in RT_PCB refers to TLayerPartition members by names that don't match the ones the rest of the project uses. Other files refer to the same enum with yet other spellings. The result is a codebase that doesn't agree with itself about what the partitions are called, and probably doesn't build. Please bring this lookup in line with the project's current TLayerPartition member names. Every partition must still produce exactly the same display string it does today, because callers compare against those strings.

The method switches on a TLayerPartition value and assigns a display string. It starts from "NoLayer" and overwrites that for each recognised partition: TopLayer, MidLayer, the overlay, paste and solder pairs, InternalPlane, Mechanical, the system-style layers, the two pad-master layers, DielectricLayer and the two coverlay-outline names. There is no default branch, so any value without a case keeps "NoLayer". The cases are all written as ePartition_Something. Nearby code names the same enum differently. One conversion helper uses P_TopLayer and P_MidLayers. The layer-set definitions use eLayerPartition_System_Color_*. The name-building code uses bare names such as TLayerPartition.Mechanical.

So the problem is naming drift. The enum probably settled on a single vocabulary: eV7_ for single V7 layers, and family-style names like eMidLayers, eInternalPlaneLayers, eMechanicalLayers and eMidDielectricLayers for groups. Each consumer, this one included, still carries its own older spelling. I'm going to use that vocabulary here, matching what the other consumers are moving to, rather than invent aliases. Adding alias members to the enum would look like the cheaper fix, but it would keep several spellings alive for the same value. It could also produce duplicate-value case labels, which a C# switch rejects at compile time.

The mapping is mostly one-to-one, but a few pairs need care. ePartition_Mid becomes eMidLayers, and the string stays "MidLayer". InternalPlane becomes eInternalPlaneLayers. Mechanical becomes eMechanicalLayers. Dielectric becomes eMidDielectricLayers, and the string stays "DielectricLayer". Connect and Background become eV7_ConnectLayer and eV7_BackGroundLayer. The existing comment says the capital G in "BackGroundLayer" is deliberate, and the enum name now happens to match it. The pad masters become eV7_TopPadMasterPlot and eV7_BottomPadMasterPlot, but their strings stay "TopPadMaster" and "BottomPadMaster" without "Plot". Grid1 and Grid10 become eV7_GridColor1 and eV7_GridColor10, still returning "GridColor1" and "GridColor10". The coverlay outlines become eTopCoverlayOutlineLayers and eBottomCoverlayOutlineLayers. Here, unlike the conversion helper that folds coverlays into the mechanical family, they keep separate strings. I'm deliberately not touching any string literal. Only the case labels change.

One edge case is NoLayer. There is an eV7_NoLayer member, but this switch has never had a case for it, and it doesn't need one because the initial value already covers it. I'll leave it out rather than add a redundant label. Another is whether any two of the new names share an underlying value. If they did, the compiler would report a duplicate case, so a clean build confirms the labels are distinct. I still want to check the enum definition to make sure none of these names is an alias of another.

Beyond this file, the other consumers need the same treatment, and it should be done together. That covers the FromLayerPartition helper, the layer-name builder (which also moves from ukElectricalLayers-style constants to c-prefixed TLayerConstant names), and the LayerSets definitions. The LayerSets change may also alter which partitions count as system layers, and that deserves its own review. I should also search for remaining uses of the ePartition_, P_ and eLayerPartition_ prefixes anywhere else.

A test should go through every TLayerPartition member that has a case here and assert the exact resulting string, including the case-sensitive "BackGroundLayer", the un-suffixed pad-master names, and "DielectricLayer" for the mid-dielectric family. It should also assert that eV7_NoLayer, and any member without a case, yields "NoLayer". That pins the outward behaviour down, so the rename is shown to be invisible to callers.